The test class for the dough-and-bowl minigame run has a using directive out of alphabetical order and a stray blank line just inside the class's opening brace. Tidy both so the file follows the project's formatting conventions. Test behaviour must stay exactly the same.

Right now `using Pelsara.Jalribex.StateMachine;` sits directly after the ServiceLocator import, ahead of the GameState and Gameplay namespaces. That breaks the ordinal ordering the rest of the block follows. It belongs just before `Pelsara.Jalribex.StateMachine.Game`, after the Products.Recipes import, which keeps the parent namespace next to its child. Separately, `DoughAndBowlMinigameRunTests` has an empty line between its opening brace and the first XML doc comment, and that line should go.

I am only reordering and deleting whitespace, so no types, attributes, or test logic change. The `[Collection( "Engine" )]` attribute and the summary comment stay as they are. Moving a using directive does not change how names resolve, so there is nothing to verify beyond the project still compiling and the existing tests behaving as before. No new test is needed.